In the axis tick generation code, the spacing between ticks is stored in a variable called `range`. That name suggests the span of the data and misleads readers of the bounds, decimal-count and loop logic. Give it a name that says it is the tick step, with no change in behaviour.

Right now the code computes a nice interval from NiceNum applied to the data span divided by ticks - 1, and stores it as `range`. It then uses that value to snap lowerBound and upperBound to multiples, to work out nFractionalDigits from its log10, and as the loop increment with half a step of slack on the upper end. The nearby comments already call this quantity a "step". Next to `maxVal - minVal`, which really is the range, the name `range` reads as if the bounds are rounded to the data span. That makes the code harder to check.

I am renaming the local to `step` at every use and changing nothing else. The arithmetic, the `<` comparison with the 0.5 slack, and the addMinMax handling all stay the same. The variable is local, so nothing outside this method needs updating. Because behaviour is unchanged, existing tests of the generated tick values and decimal counts should pass as they are. A test pinning down output for one data range would be enough to confirm that.